The "Transferencia" menu item in the MDIStock2 main window refers to a form class named `Transferencias`, a name that no longer matches the transfer form. Clicking the item should open the stock transfer form with its toolbar permissions applied, as it did before.

The click handler for TransferenciaToolStripMenuItem builds a new `Transferencias`. It sets ModuloCodigo to "Transferencia" and checks menu access through sentFuncion.Entrar_OpciondeMenu. Then it passes the form's navigation and edit buttons (cmdAnterior, cmdPrimero, cmdSiguiente, cmdUltimo, cmdEliminar, cmdBuscar, cmdNuevo, cmdModificar) to Otorgarpermisos_sin_reporte. The form class is probably now called `Transferencia`, singular, matching the module code. Under that name the plural reference either fails to build or points at a different, stale form.

The smallest fix is to construct `Transferencia` and leave the permission logic as it is. I should not add an alias or a second class under the old name, because that keeps two names for one form. This only works if the singular form still exposes every cmd button with the same names, so I need to check that. I also need to search the project for other uses of `Transferencias`. To test it, I open the menu item as a user with and without permission and confirm that the form opens and the buttons are enabled or disabled to match.